The item-highlighting logic in the GarverioArticles rendering loop is hard to read. It is misindented, uses a verbose flag setup and wraps simple integer scaling in an empty try/catch that would silently hide errors. Clean it up without changing the rendered output.

In the loop, highlightItem is declared false and then set to true inside a separate if when i is 0 and HighlightFirstItem is on. That is just a boolean expression, so I'll assign it directly. The block that switches formatStyle to the grey background with 14px padding sits at column zero, as does the later font-scaling block, which makes the loop body hard to follow. I'll reindent both to match the surrounding code.

The font-scaling block multiplies fontOne and fontTwo by 1.33 and casts to int inside a try with an empty catch. With the small sizes set in the switch above, including the xl case of 24 and 16, that arithmetic has no realistic way to throw. The empty catch only hides problems, so I'll drop it. Behaviour should stay the same: only the first item gets highlighted, and only when HighlightFirstItem is set. A test rendering with that option on and off should confirm identical styles and font sizes.